The token authorization attribute on the REST API controllers is misspelled as TokenAuthoriziation. The typo is visible everywhere endpoints are protected, including the service-provider hardphone settings Get and Put. It should be spelled correctly across the API, and service-admin access checks must keep working unchanged.

In this controller, both Get, which returns ProviderHardphoneSettings, and Put are decorated with TokenAuthoriziation(AccessLevel.ServiceAdmin). The same misspelled attribute sits on many sibling controllers in the ServiceProvider namespace: trunks, product info, SMTP, system settings, firmware, number ranges, administration profiles and media encryption. It is a plain spelling mistake in a widely used name. Renaming only one call site won't compile. The attribute class itself probably has to be renamed to the corrected spelling, and every usage must switch in the same change. The other option is to keep an alias with the old name, but that would leave the typo in place, so I'm not doing it.

The AccessLevel.ServiceAdmin argument and the ResponseType attributes stay exactly as they are. Only the name changes. I still need to search the whole project for remaining references, such as filter registrations, reflection lookups or tests that name the old type. A test should confirm that these endpoints still reject requests without a service-admin token and accept requests with a valid one.